When a financial pending item (pendência) is looked up by its group, the subquery can return payment rows whose Grupo_pfhp is an empty string. Those blank groups should be left out, so that only payments tied to a real group are matched.

The subquery picks Grupo_pfhp from PendenciaFinanceiraHCMPagamento, joined to DadosProcParam on process number, company and obra. It filters by either NumPfhr_pfhp or NumPfh_pfhp, depending on whether numRateio has a value. It also filters on TipoImposto_ProcPar being 14, 0 or 5. Nothing in it excludes rows whose group is ''. The outer query probably uses this subquery in an IN or similar match, so a blank group can pull in every record whose own group is also empty, or give a meaningless match.

The smallest fix is to add PFHP.Grupo_pfhp <> '' next to the tax-type condition inside the same subquery. Filtering on the outer side would also work, but it would leave the subquery to produce bad values. Under standard SQL, NULL groups already fail a comparison like <>, so they drop out as well, and the query does not need to be restructured. The @numPendencia parameter and the column choice stay as they are. A test should put in a pending item with one payment row that has an empty group and one that has a real group. It should check that only the real group is matched, for both the rateio and the non-rateio paths.